The RF, electrical-mixer and IQ block-diagram locators are reached through the view-model instance, though they identify the same three diagram slots for every instance. They should be reachable without an instance, and the Toi and Swept registration code must keep building and registering all three input paths.

Right now the registration method hands each of RegisterBlockDiagramViewModel's three calls its locator through this.RFBlockDiagramLocator, this.EmixBlockDiagramLocator and this.IQBlockDiagramLocator. The calls pair them with SignalInput.RFInput, ElectricalMixer and IFBaseband and pass the same filtered hards set to each. The locators probably live on a shared base and are about to become static members. C# will not let a static member be reached through this, so every call site that qualifies them that way stops compiling. Dropping the qualifier is the smallest fix, and it also works if a locator stays an instance member. I keep this.RegisterBlockDiagramViewModel as it is, because that method stays an instance method.

The Swept registration has the same three calls and gets the same edit. Other users of the locators elsewhere in the project still need a search for a this. prefix. A test should confirm that each diagram type is still registered under the right locator and SignalInput, with the same filtered hardkey set on all three paths.